The HTTP client's response body stream misbehaves in several ways. A fixed-length body can be over-read into the next response on the same connection, because a large caller buffer is not capped at the declared length. The single-byte read counts bytes even at end of stream. Chunk sizes followed by a semicolon extension fail to parse. Trailer values come back empty or mangled, since they are URL-decoded and the value is lost. Bodies, chunk headers and trailers should all be read correctly.

For a length-limited body, Read returns 0 once BytesReadTotal reaches Limit. Below that, it hands the caller's size straight to _ns.Read, so a large buffer can pull in bytes past the body, probably the start of the next response on a kept-alive connection. I will cap size at Limit minus BytesReadTotal, cast to int. The cast is fine because the remainder is only used when it is smaller than size, which is already an int. ReadByte has a related fault: it calls _ns.ReadByte and then adds 1 to the total and chunk counters even when the stream returns -1. I will return -1 before touching the counters.

ReadChunkHeader splits the size line at a space. The chunk grammar puts extensions after a semicolon, so "1a;foo=bar" reaches long.Parse as a whole and throws. Splitting at ";" fixes this. Trim still handles surrounding whitespace, and the extension is still whatever follows the separator. ReadMessageFooter reuses header as the out target of Pop. That overwrites the variable the do/while loop tests against "", which is probably why the value seems lost. I will give the value its own variable. I am also dropping HttpUtility.UrlDecode: trailer fields are plain header text, and decoding would turn '+' into a space and alter percent sequences. The doc comment changes to match, and so does the comment in Read about passing size through.

Tests should cover several cases. A Read with a buffer larger than the remaining body returns exactly the remaining bytes, and the next Read returns 0. ReadByte at end of stream leaves BytesReadTotal unchanged. A chunk line with a ";ext" parses its size. A trailer such as "X-A: a+b%20c" keeps its value verbatim, and the loop still stops at the empty line.